Report classes override the same four text properties and one run method under different names. For example, "title" is ActionListTitle in one class and ReportTitle in another, and the run method is ExportReport or Generate. One consistent member vocabulary across all report classes is wanted, so that reports can be written, read and called uniformly.

In this class, BowTieGroupFilter derives from HazardActionReport2. It overrides ActionListTitle, Caption, EmptyFillTitle and DefaultFileName, and RunExport calls ExportReport. Sibling report classes use other names for the same roles. One uses ReportTitle, Heading, Preamble, Caption and Generate. Others use ReportTitle, LicenseLabel, ReportDescription, ReportGroupName and ExportReport, or ReportSubTitle, ReportCategory and the like. The cause is that these members never had one shared naming. I am settling on Title, Category, Description, ReportName and GenerateReport. Here that means ActionListTitle becomes Title, Caption becomes Category, EmptyFillTitle becomes Description, DefaultFileName becomes ReportName, and the call in RunExport becomes GenerateReport.

This is a pure rename, so the getter bodies stay as they are, including the StringTable.GetResourceString(4264) lookup for Category. The base class probably needs its abstract or virtual members renamed as well, and every override and caller has to follow. That includes internal uses such as xl.SubTitle = ActionListTitle, which becomes Title. The compiler will flag any override that was missed. A test should check that each report still returns the same title, category, description and name strings as before.